The USBi I2C protocol handler reports a bad bus index (anything other than bus 0), or a bad slave address (0x51 or above 0x7F), as Critical validation failures. These are ordinary configuration mistakes by the user. They should be reported as plain invalid-value errors, consistent with how other hardware protocol handlers classify bad settings, so that tooling treats them appropriately.

Today the validators for the bus index and slave address in this handler return a ValidationResult built with ValidationMessageType.Critical and ValidationMessageCode.Critical. Critical suggests the system itself is broken. These checks only reject a user-chosen value: a nonzero bus, the reserved SMBus address 0x51, or any address above 0x7F. The HSDAC handlers are also moving to ValidationMessageType.Error with codes such as NotSupported. So I reclassify all three results here as Error. For the code I use ValueInvalid rather than NotSupported, because the messages say the value is invalid or protected, not that a feature is missing. The conditions and message texts stay exactly as they are.

The using for DortaTor.Csa.Protocol now looks unused in this file, probably because the old message codes came from it. I drop it, but I should confirm that nothing else here still resolves through that namespace. A test should set the bus to 1, the address to 0x51, and the address to 0x80, and check that each gives Error with ValueInvalid. It should also check that bus 0 and an address such as 0x50 or 0x7F still pass.